The effect classes' overrides of GetEffectDescription, GetPossibleDamage and both TriggerEffect overloads take every trailing argument as required. A caller holding a concrete effect type, such as AddInteractableTileEffect, has to spell out activeSkill, attackResult and potion even when it only wants the usual values: no skill, a normal hit, not a potion. Those trailing arguments should be optional on these overrides, with the usual values as defaults. A call should then behave the same whether it is made through the concrete type or through BaseEffect.

Each override in AddInteractableTileEffect declares its signature with no defaults. GetEffectDescription takes a BaseCharacter or BattleCharacter, potion, a TextManager and an ActiveSkill. GetPossibleDamage ends with an ActiveSkill. The two TriggerEffect overloads end with a BattleCharacter.AttackResults and a bool potion. In C#, optional parameter values are bound from the static type at the call site. So when code refers to the concrete effect type, it must pass all of these arguments, whatever BaseEffect itself declares.

My fix is to give the overrides the same defaults the calling code relies on: activeSkill = null, attackResult = BattleCharacter.AttackResults.HIT and potion = false. The method bodies stay untouched, so this only changes how call sites may be written. The other option would be extra shorter overloads on each effect. That doubles the number of signatures on every class and risks ambiguity with the existing pair of TriggerEffect overloads, one with a caster and one without. Declaring defaults keeps one signature per method.

The main edge case is a mismatch. If an override's default differed from BaseEffect's, the same call would behave differently depending on whether the variable is typed as the base or the derived class. I still need to check that BaseEffect declares exactly these values, or add them there if it does not. There is also an asymmetry in GetEffectDescription: potion stays required and only activeSkill becomes optional, because potion is followed by the required textManager and so cannot take a default unless textManager has one too. This is a sweep across every BaseEffect subclass. TransformEffect, BuffEffect, RegenerationCleanseEffect and SummonEffect get the same treatment, and any remaining subclasses need a look so none is left without defaults.

A test should call TriggerEffect and GetPossibleDamage through a variable typed as the concrete effect, leaving out the trailing arguments. It should check that the result matches an explicit call with HIT, false and null. It should also confirm that calling through a BaseEffect reference gives the same result.